The forest-hiding vignette never appears in the playable build. When the army hides in trees, the screen should darken, and it should clear again once the army leaves. Today that overlay is missing, so players get no visual cue that they are hidden.

The HUD builder probably now instantiates ShowHideVignetteHideInTrees under PanelGameUI, alongside the other game UI widgets. That component expects a vignetteImage reference. Nothing in this table supplies one, so the component has nothing to fade. I register a factory in the table, a Func taking the owner component. It builds a child "Vignette" Image under the owner's transform and returns it. I set the image's colour to Color.clear so the screen starts untouched. The component then drives alpha up while hiding and back down afterwards. I use a factory rather than a single shared object because the image has to sit under the owner.

For the test, I expect the script's Image formatter to report alpha below 1 and a disabled state. A forest scenario can then show the image mid-hide, where it should read "none fill 1 alpha 0.75". After the army leaves, the last vignetteImage line should contain "disabled".